When there is no previous procedure, the screen crashes. `v_TramPrevio` can be null, but the family-regrouping checks read its `IdTipoTramite` right away, so they throw a null reference. The later block for motive "L" also passes `v_TramPrevio.NumeroTramite` to the document lookup. Separately, in the change-of-migratory-status branches (types 58 and 59), requested status 310 never sets `RegFamPer`, because 210 is listed where 310 belongs. The screen should load without error when there is no previous procedure, and status 310 should count toward family regrouping.

Today this section decides `RegFamPer` by looking at the previous procedure, `v_TramPrevio`. There is a chain of blocks keyed on `IdTipoTramite` (55, 58, 59), and goto labels skip to the next block's check. Every one of those checks dereferences `this.v_TramPrevio` with no guard. Further down, the `m_motivoTramite == "L"` block calls `DocumentoOficialListarPorTramite(v_TramPrevio.NumeroTramite)`. When no previous procedure exists, the first comparison throws, and the whole flow fails before it gets anywhere.

The fix I prefer is to put a null check in front of each type comparison and add `v_TramPrevio != null` to the "L" condition. The code suggests another option: wrap the whole chain in a single `if (v_TramPrevio != null)`. That would be more compact, but the goto labels `VisaFin`, `CambCalMigFin` and `CambClaVisaFin` sit between the blocks. Jumping into or across a new enclosing block changes the label scoping, and I would need to check that every goto still compiles and lands in the same place. Guarding each condition on its own keeps the control flow exactly as it is. With a null previous procedure, every block is simply skipped and `RegFamPer` keeps whatever value it already had. That matches the existing comment about null lookups.

The second problem is in the long lists of `IdCalSolicitada` values in the 58 and 59 branches. Both lists read as a run of consecutive codes ending 309, 210, 311. The 210 is almost certainly a typo for 310. With 210 there, a request for 310 falls through to whatever the else path does, instead of setting `RegFamPer = true`. I will replace 210 with 310 in both places. Before that, I should confirm that 210 is not a real status code that someone depends on, probably by checking the catalogue of migratory statuses. If 210 were intended, it would be odd for it to appear in the middle of a 3xx run in two separate copies.

For edge cases, I need to check that `m_motivoTramite == "L"` with a null `v_TramPrevio` now skips the document lookup cleanly. I also need to check whether anything after that block assumes the `Visa` list was populated. The lookups that return null (`m_VisaPer`, `m_CambCalMigPer`) already have guards, so they need no change. Since this is the only file changing, I should make sure no earlier code in this method dereferences `v_TramPrevio` before these checks.

Tests should cover a null previous procedure with motive "L" and with another motive, and assert that no exception is thrown and `RegFamPer` is unchanged. They should also cover previous procedures of types 58 and 59 with requested status 310, asserting that `RegFamPer` becomes true. A case with 210 should confirm it no longer takes the regrouping path.